The SQL data helper's transaction and error paths need tests that pin down how it should behave. Once a transaction is committed, the same instance should go back to running queries on connections of its own. An instance disposed mid-transaction after a failed statement should roll back and leave nothing behind. A bulk insert after a hand-made rollback should report its real error. Custom-code generation needs coverage for a number shorter than its requested width and for a query that matches no row. These paths have had crashes that hid the real errors, and they need regression protection.

Today `EndTransaction` reads `trans.Connection` before any null check on `trans`. It commits, disposes `sqlconn`, and leaves `trans` set. Each query method's cleanup decides whether to dispose its connection by testing `trans == null`. A stale `trans` therefore probably leaves later calls on the instance in a confused state, and I still need to trace exactly how. Several catch blocks also call `SqlConn.Dispose()` without a null guard. If creating the connection itself throws, a NullReferenceException replaces the real error. The bulk-copy `finally` closes `sqlBulkCopyObj` even when its constructor threw, which hides that error the same way. I am fixing these in the helper: `EndTransaction` gains a null guard and clears `trans`, the disposals become null-conditional, and the bulk-copy cleanup is guarded. The doc comment will say that Dispose rolls back rather than commits.

In the transaction test, I assert that `data.Table` right after `EndTransaction` returns the committed row. That proves the instance works on its own connections again. Next I open a second instance in a using block, start a transaction, insert 'half', then hit a missing table. The test expects a plain `Exception`, because `Assert.Throws` matches the exact type. The existing count check on `other` must stay at 1, which shows that disposing rolled the insert back. The SQLite tests get the same pair of checks, so both helpers are held to one contract.

For bulk insert, I start a transaction and call `data.trans.Rollback()` directly. That leaves `trans` set but its connection null. `BulkInsert` then hands that null connection to the bulk copy, and the test expects `ArgumentNullException`. Before the cleanup fix, the unconditional `Close()` in `finally` probably masked this with a NullReferenceException. This check only makes sense at the end of the test, since the instance stays in that state afterwards.

For `CustomCode.GenCode`, I add a 'short' rule using `${id,4}` where the id is 2. Going by the existing `${serial,3}` case, the width keeps the last characters and does not pad. So "S-2027-2" is the expected result, and this pins down that a short value stays as it is. I also assert the message "指定的编码生成规则未查询到目标数据行！" for an order id with no row, next to the existing message for a missing rule. A companion test covers `SetCustomCode` before configuration, an integer serial, and a malformed connection string surfacing its own message.